The Tool Asset Manager list views still import VinitySoftCommon and build their grid columns from TablesVSOFT. The shared common library and its table catalogue now go by ZalteLinCommon and TablesRENTAREL. Until the references follow, these views no longer line up with the library the rest of the tool is moving to. The parts inventory list should build exactly the same columns, titles, hidden fields and computed expressions as it does today, with only the library and table-catalogue references updated. Users should see no change in the grid.

This view's UpdateData fills LCD with column definitions. Some are pulled by name from TablesVSOFT.Pieces through GetListeChamps: piNoSeq and piQteEnMain, then piNumero, piDescription, piBarcode, piCout and more, then the piUDFSimple fields. Others are hand-built ChampsDBase entries: the unit code, the manufacturer CASE expression, and the inventory location description. A hidden list, lcdHIDDEN, gets the reorder flag expression plus piNoSF_LocalisationsInv and piInactif, also from TablesVSOFT.Pieces. All of this depends on the `using VinitySoftCommon` namespace. The need is a rename on the library side: the namespace becomes ZalteLinCommon and the table catalogue becomes TablesRENTAREL. Code that keeps the old names is out of step with the renamed library.

The fix is mechanical. I swap the using directive and replace each TablesVSOFT.Pieces with TablesRENTAREL.Pieces. There are four call sites in this file: three on LCD and one on lcdHIDDEN. I considered a type alias so that TablesVSOFT could keep resolving. I reject it because it would leave the old name alive in one corner of the code while the sibling list views are switched outright. Renaming directly keeps every view consistent. I am deliberately leaving alone the field name lists, the SQL fragments, the translated titles and the existing comments, including the reorder comment and the manufacturer N/D handling. The manufacturer CASE still returns NULL for a negative key, and I'm not touching that here because this is a rename only.

Other views change the same way. The part lists with order quantities, the check-in/out detail list and the maintenance-detail list all switch TablesVSOFT to TablesRENTAREL for Pieces, TAM_DetailCheckIN_OUT and TAM_DetailEntretiens. I still need to search the whole project for any remaining TablesVSOFT or VinitySoftCommon reference, including XAML namespace mappings and project references. Any leftover would fail to resolve once the library is renamed. I should also confirm that TablesRENTAREL.Pieces exposes the same column names, since GetListeChamps looks them up by string, and a missing field would probably just drop a column without any error.

For testing, the build is the first check. Beyond that, a test should compare the generated LCD and lcdHIDDEN lists before and after: the same NomChamps, NomColonne, TypeChamps and TitreColonne, in the same order. It should also confirm that piQteEnMain still carries the sQteEnInventaire title override, which Find only applies if that field came through from the catalogue.